The surface palette's menu commands fail in several everyday situations. Choosing an overlap or LandXML export with nothing selected in the surface list or the overlap combo box throws a null reference instead of quietly doing nothing. When building faces fails partway through, the document lock is never released, which can leave the drawing locked. And on machines whose regional settings use a comma as the decimal separator, the exported LandXML point coordinates come out with commas, so other software cannot read the file. All of these should behave correctly whatever the selection state or locale.

In the overlap handler, `listBox1.SelectedItem` is already checked for null, but `toolStripComboBoxOverlap.SelectedItem.ToString()` is called without any check. So a user who picks a source surface and no overlap target gets a NullReferenceException. `exportToLandXMLToolStripMenuItem_Click` has the same problem with `listBox1.SelectedItem`. I'll use the same early return that the code already uses for the list box. That matches the existing pattern, and an empty selection isn't really an error worth a message box.

The face-building handler locks the document and calls `acLckDoc.Dispose()` only at the very end. Any exception in between, whether from the transaction, the face creation, or the group setup, skips the dispose and leaves the lock held. A `using` block would be the tidy choice. But the lock is acquired earlier, before some early-return checks, and I don't want to reshuffle that flow. So I'll wrap the body after those checks in try/finally and move the dispose into the finally. One thing to check: the PICKSTYLE value saved at the top is restored later in the same body. That restore still won't run on failure, and it probably deserves a look separately.

The LandXML point text is built with `string.Format("{0:F8} ...")`. That uses the current culture, so on a German or French system it writes "123,45678900". LandXML expects a period. Passing `CultureInfo.InvariantCulture` fixes this, and it needs `using System.Globalization`. Other numeric writes in the export routine may have the same culture issue, and I should check them.

A test should export under a comma-decimal culture and assert that every point line uses periods and has three space-separated values in Y X Z order. It should also invoke both handlers with no selection and confirm nothing throws.